The code that classifies contracts and exchanges compares against bare string literals scattered across the codebase. Examples are the productType codes for futures, options, spreads, combinations, indices and new issues, plus exchange codes like CME, LME and KRX. These are error-prone and hard to keep consistent. Give them single, documented names.

Right now this class only exposes OnMarketChanged and the property-change plumbing. Any code that checks a contract's productType or exchange has to spell out "F", "O", "S", "G", "8", "1" or "CME", "LME", "KRX" inline. A typo in one of those one-character codes would not fail to compile. It would just silently misclassify a contract. So I'm adding public const Strings here with short doc comments: the TRADE_HEYUE_TYPE_* family for product types and futures_cme / futures_lme / futures_krx for exchanges. I'm using const rather than the static field style of TRADE_HEYUE_TYPE_MAIN elsewhere because these values must never change at runtime, and const lets them appear in switch cases.

The values have to match exactly what backInfo.productType and the exchange field carry. I still need to verify that against the data source. Call sites that use literals probably should be switched over, and I should look for any that are not. A test should assert that each constant classifies a known sample contract the same way the old literal did.